The UI tests in the FileUP test project do not run reliably under Mono. Parallelization is off, but xunit still moves from one thread to another between tests. A test that sets up the WinForms context and pumps messages with Application.DoEvents can then wait on work that never arrives. It also inherits forms left open by earlier tests, and their pending error. I want the whole suite to run the way the program runs its forms, with each test starting clean. The suite should pass consistently without hangs or leftover state.

Today the test helper ContextoDaInterface only installs a fresh WindowsFormsSynchronizationContext on whatever thread the current test runs on. The assembly already disables test parallelization and sets a collection orderer. But xunit's default executor still hands test cases to different threads over a run. In Mono, WindowsFormsSynchronizationContext delivers what is posted to it to the thread that first used it. Application.DoEvents called from another thread does not process those posts. So a later test on a different thread posts continuations and then pumps on its own thread, and the waiting helper spins until its deadline trips with "tempo esgotado esperando a interface".

The fix I want is to pin every test to one thread, as the program keeps its forms on one UI thread. A custom test framework seems the cleanest route. An attribute alone cannot choose the thread, and adding per-test marshalling would spread the problem across every test. I'll register the framework with an assembly-level TestFramework attribute. It returns an executor whose RunTestCases starts a single STA thread, because WinForms expects STA. That thread creates the XunitTestAssemblyRunner and drives runner.RunAsync() to completion.

xunit's runners are async and post continuations to the current SynchronizationContext. That means the dedicated thread needs its own context that runs those posts in order on that thread. Otherwise they drift to the thread pool and I lose the single thread again. A small context backed by a BlockingCollection works. Post enqueues, and CreateCopy returns the same instance. The loop takes items with a 100 ms timeout until the run's Task completes, and re-sets itself as current before each action. I re-set it because ContextoDaInterface swaps in a WindowsFormsSynchronizationContext during a test, and xunit's own continuations must still come back through my queue.

That choice has a consequence. Several tests block on `.Result` of async library calls such as splitPDF, toHTML, GetTenants, TrocaCod, UpCompCTe and GetCertificados. On a thread with a single-threaded context, an await inside those methods would try to resume on the blocked thread and deadlock. The program avoids this on its UI thread by running such work with Task.Run. The tests should do the same, and those call sites in the other test files need wrapping in Task.Run(...).Result. I should probably still check the rest of the suite for other bare `.Result` or `.Wait()` calls.

Running all tests on one thread also means state persists between them. Forms opened by an earlier test stay in Application.OpenForms. The static erroDaInterface can hold an exception from a previous failure. So ContextoDaInterface should first dispose every open form, iterating a copied list because disposing mutates the collection. It should then clear erroDaInterface before installing the new context. That way a test failure doesn't cascade into unrelated later tests.

To verify, the whole suite should run to completion with every test on the same managed thread ID. A UI test that runs after another UI test should see no leftover forms and no stale error. The async-wrapping tests should return their values without hanging. A test that deliberately leaves a form open, followed by one asserting an empty OpenForms, would cover the cleanup.